The array-tomography plugin has misspelled public names: the parameters property is `StitchDuringAquisition`, and there are also `GetRefinmentImageFileName` and `MathHelper.AdjustPostionForRotation`. Callers have to type these typos, and code search for the correct spelling misses them. Rename them to the correct spellings throughout the plugin and its tests so the API reads correctly, with no change in behavior.

This model's stitch-during-acquisition property reads and writes `StitchDuringAquisition` on the parameters that `arrayTomoDataService.GetOrCreateParameters` returns for `TileSetArrayLayerGroup`. I'm renaming that property to `StitchDuringAcquisition` on the parameters class, so the getter and setter here have to follow. The change-notification string in `OnPropertyChanged` must change with it. Any XAML binding or other listener that matches the old string probably needs a look, since a stale string would compile but quietly stop updating. The backing field `stitchDuringAquisition` is private, so leaving it spelled as it is doesn't affect callers. The handler that queues stitch jobs and the tests change the same way, along with the `GetRefinementImageFileName` and `AdjustPositionForRotation` call sites.

While I'm in `CheckIfStitchDuringAcquisitionIsAvailable`, I'll fold the temporary local into a direct `!this.AreAnyTileSetsInArrayAcquired()` assignment. It gives the same result and is easier to read. No new tests are needed. The existing tests that set the flag, read it back from a separate reader, and check that stitching is queued only when it is true should compile against the new names and still pass.